The drawing canvas no longer fits the new main window and the shared business library. It refers to menu, network and helper members that have moved or been renamed, and the main window needs things from the canvas that are missing. These include a redraw that leaves out figures received from a live session, a popup showing where the receiver must sit when a page's work area does not fit the device, and a way to find the most recently saved notebook. Until this is fixed, the canvas and the new main window cannot work together.

Today the canvas partial class still calls members that belong to the old arrangement. It updates the undo and redo menus through SetUndoRedoMenu. It sends deletions to a live session with SendDeleteFigure(fig). It gets eraser sizes from an unqualified GetRealThick, and it reads the figure bounds through a parameterless GetFigAllRect(). It also writes the page orientation onto the current worksheet and builds an empty cursor with an unqualified Cursor. Each of these needs checking against the members that exist now. My working assumption is that the menu strip control now exposes Set_UndoAndRedo and that GetRealThick lives on CBizCom. I also assume GetFigAllRect takes the figure list and fills the rectangle passed in, and that the orientation belongs on BoardSave itself. I still need to confirm those signatures, in particular that the rectangle argument is ByRef, or m_FigAllRect will silently stay empty. I qualify Cursor as System.Windows.Forms.Cursor because the project now pulls in WPF, which has its own Cursor type, and the short name is probably ambiguous.

The network change matters more than a rename. When a figure is erased by hit-testing, or deleted from the selection, the peer now learns of it through SendEraserStroke. That call carries the current mode, the sub-mode and a list of object sequence numbers, not the figure object. For now I send a one-element list containing fig.m_ObjSeq each time, which keeps the existing per-figure loop and its ClientState = 1199 guard unchanged. Batching all hits into one message is possible, but it would change when FigureL.RemoveAt runs relative to the send. I would rather not touch that while aligning the API.

The main window needs a redraw that skips m_RecvFigList, for example when it renders only this user's own figures. I could add a flag field that ReDrawBitmap reads, but that is hidden state. An overload is clearer. The existing two-argument ReDrawBitmap forwards with bRecv True, so every current caller keeps drawing received figures exactly as before. The new three-argument version only adds bRecv to the existing Nothing check on m_RecvFigList.

The main window also needs three more things from the canvas. The first is a small helper, GetRegularRectFromPoint, that builds a normalized rectangle from two points dragged in any direction, using min and max on each axis. The second is ShowDevicePositionPopUp. It returns False without doing anything when IsNotSupportDevicePosition() is false. Otherwise it hands the current worksheet's calibrationRect, rounded, and SmartMakerStationPosition to frmMDI.ShowDevicePosition, then returns True so the caller knows a popup appeared. SmartMakerStationPosition is read from the registry in LoadProperty, so it should be set by the time this runs. The third is GetLastBookPath, which looks under CBizCom.DEFAULT_PATH for *.lol2 files in all subfolders and returns the one with the newest LastWriteTime. The main window's constructor overwrites DEFAULT_PATH from the SavePath registry value, so this search follows the user's chosen folder.

There are edge cases in GetLastBookPath. A missing folder returns an empty string rather than throwing, and so does a folder with no notebooks. The recursive enumeration can still fail if a subfolder cannot be read. I leave that to the caller for now, but it probably deserves a look.

Tests should pin down several behaviours. The two-argument ReDrawBitmap must still draw received figures, and with bRecv False they must be absent. GetRegularRectFromPoint must give the same rectangle whichever way round the points are passed. GetLastBookPath must pick the newest file across nested folders and return empty for a missing or empty folder. Erasing or deleting during a live session must send the erased figure's sequence number with the current mode and sub-mode. ShowDevicePositionPopUp must return False and show nothing when the device position check says the page fits.